Saved extended table settings (subtotal modes, group tables, cross tables, join tables) are recorded against a table by name. Renaming or deleting that table currently leaves these settings pointing at a name that no longer exists. Renaming should keep them attached to the table, and deleting it should discard them.

Today the rename path in MainForm updates GlobalProperties.Tables, sets t._displayName, calls ProjectFunction.RenameSheets, and rewrites the "Table" column of the TableViews system table. The delete path removes the DataTable, calls RenameSheets with Nothing, and drops the matching rows from ViewsTable. The new ExtendTableSettings system table also keys its rows by table name in a "Table" column, so it needs the same treatment. Otherwise a renamed table loses its settings, and a deleted table leaves orphan rows that could wrongly attach to a later table with the same name.

I'll follow the pattern RenameSheets already uses. One Table.RenameExtendSettings(oldName, newName) call goes into each path, and passing Nothing means the table was deleted. It returns early when the system table doesn't exist yet, so projects without extended settings aren't given an empty table. A test should rename a table and check its settings rows move to the new name. It should then delete a table and check its rows are gone while rows for other tables stay.